The code that hooks up the road point's delete-bubble click is hard to read. Its guard flag is assigned inside the if condition, and the multi-line handler body hangs off that if without braces. It should plainly subscribe the confirm-and-delete handler exactly once, keeping today's behaviour, so that later edits cannot silently break the one-time wiring.

Right now, when the point is selected, the code shows this point's DeleteButton and hides the shared one on TheRoad. It then runs `if (!deleteHandlerAdded && (deleteHandlerAdded = true))`, which sets the flag as a side effect of the test. The `onClick +=` statement follows with no braces. It works: the assignment yields true, so the handler is added only on the first pass. But it reads like a typo for `==`, and the indentation doesn't show what the if governs. Anyone adding a line there could easily move the subscription out of the guard and stack duplicate handlers, which would open several confirm windows per click.

I'll give the if a braced block holding the subscription, and set `deleteHandlerAdded = true` after the `+=`. That way the flag is only set once the handler is actually attached. One small edge case: if the `GetComponent<BubbleButton>()` lookup throws, the old form had already marked the flag, while the new one would retry on the next selection. I consider that preferable. The confirm and cancel actions stay as they are: confirm starts the Delete coroutine and hides the button, cancel just hides it, and DeleteRoadTag is still passed. A test should select the same point repeatedly, click delete once, and check that exactly one confirm window opens and that Delete runs once on confirm.